The general-tables test suite checks most entries of the general tables gallery, but not the drivers' checks master table. That table has no test, so a regression in saving, listing or loading its records would go unnoticed. The suite should run the usual maintenance round-trip for this table as well, and its summary should list the table among those it covers.

In the general-tables class, a master table can get a one-line test through Entorno.Mantenimiento. The test passes a new record whose key is the table's RecuperaId() plus one, along with the key's column name, a function that reads the grid, the field to edit, a replacement value and a function that loads the card by key. Driver types, fault types and others are covered this way. The drivers' checks table (ConductorLavadoMaestro, read through ConsultaConductorLavadoMaestro) has no such test. The class summary also leaves it out of the gallery's contents.

I add a ChequeoDeConductores fact that follows the same pattern. The key is COD_LAVADO, set from RecuperaId() + 1 so it doesn't collide with existing rows. DESCRIPCION starts as "UNIFORME" and is edited to "DOCUMENTACION". CargarFicha takes the key cast to int. I use the shared helper instead of writing the insert, update and delete steps by hand, which keeps it consistent with the other tables. The test should show that the record appears in ConsultaGrid, that its description change is stored, and that CargarFicha returns it. Whatever else Mantenimiento checks, such as delete, probably still needs a look in the helper. I also add "drivers' checks" to the summary's list.